The Project Explorer sources import many namespaces they never use, such as database services, modelling, functions, assertions, CAD-access exceptions and Xml. That ties the palettes to a wide set of Advance Steel assemblies. I want each file to import only what it uses, so the code builds against a smaller set of references and can be unit tested.

This file in the Autodesk.AdvanceSteel.ProjectExplorer namespace imports DatabaseServices, DotNetRoots.Assertions, Modelling, Functions, CADAccess.Exceptions and a namespace called Xml, whose origin is unclear. As far as I can tell, no type from these is referenced here. What the file needs is System.Windows.Controls, System.Windows.Media, BuildingStructure, CADAccess, DotNetRoots and Geometry. The stray imports are probably left over from code that moved elsewhere. They still force the project to resolve those assemblies, which gets in the way of building it against a smaller surface for tests.

I'm trimming the imports rather than adding references or stubs for the unused namespaces. Stubbing code that nothing calls would only hide the clutter. The compiler checks the trim: if a type from a dropped namespace is in fact used, the build breaks, and I restore only that import. The same cleanup has to go through the other Project Explorer files. Helpers such as the level-plane check and exception reporting should probably live locally, so the files don't reach into other assemblies for them. The tests should then build the structure, level tree and folders through the public objects, and pin down the inquirer's node lookup at any nesting depth and the folder check-out status.